The test data helper that builds a closed CRVA001 inspection for the reports can only attach an apontamento to the base criterion as a plain note. It cannot record that apontamento as a pendência with a deadline. Report tests that need to list or count open pendências, with their limit dates, have no way to set up such an inspection. The helper should optionally accept a limit date. When one is given, the apontamento is recorded as a pendência with that limit. When none is given, existing callers see exactly the same behaviour as today.

Today FiscalizacaoEncerrada creates a new inspection. When sApontamento is passed, it finds the avaliação whose criterion description is CriterioCRVA and calls incluiDestinoCoordenador with codGddTipoDestino fixed at 2 and the text as descricao. It then sets the start date and carries on closing the inspection, with avalia able to adjust things afterwards. Because the destino type is hard-coded, every apontamento it creates is of the non-pendência kind. Nothing ever fills dthLimitePendencia, so a pendência with a deadline cannot be produced through this path.

I plan to add an optional dLimite As Date parameter, defaulting to Nothing, at the end of the signature. Existing positional and named callers stay valid that way. I keep it inside the same destinoED construction rather than adding a separate helper or calling incluiDestinoCoordenador twice, because the lookup of the base-criterion avaliação is already there. A pendência is simply the same destino with a different type and a date. When dLimite is set, the type becomes 1, dthLimitePendencia takes the date, and dthLimitePendenciaSpecified is true. Otherwise the type stays 2 and the date is not marked as specified, so the SOAP payload for old callers should probably not change. The summary comment needs updating to describe the new optional meaning.

There is a VB subtlety here. A Date compared with Nothing is compared against Date.MinValue, so a caller cannot deliberately pass MinValue as a limit. That is an acceptable restriction for test data. The limit only matters when sApontamento is given. A dLimite without an apontamento is silently ignored, which is fine but worth knowing. The codes 2 and 1 are taken as the service's non-pendência and pendência types, and that mapping probably deserves a check against the service.

A test should build one inspection with an apontamento and a limit and one with just an apontamento. It should then confirm through the reports, or through listing destinos, that only the first appears as a pendência and carries the given limit date. The second should still appear as before.